Collections and local notifications are stubs today. A player who gathers every item of a collection, such as the war collection (the horn from the kill trophy plus the first-wins banner), never gets it marked complete and never gets its reward. No local notification is ever scheduled, so the stamina reminder never reaches the player. Collections should complete and grant their reward exactly once. Notifications from the config should be scheduled with their localized texts, and a later config parse should replace them rather than stack up.

Right now the collection check in M3Model walks the collections the player has not completed and fetches the M3CollectionData, but the branch does nothing. M3Notification.Initialize and Schedule have empty bodies too. The tests for this area say so in their summary: nothing completes and nothing is scheduled. Checking the collection there when items change is the obvious fix. If kData.IsComplete(items) holds, I mark it with m_kPlayer.CompleteCollection and grant kData.GetReward() when there is one. The existing IsCollectionComplete guard around that branch keeps the reward from being granted again when a later grant brings in a duplicate item.

For notifications, Schedule builds a LocalNotification only when m_local is set. It fires m_hours from now, with the looked-up title as alertAction and the looked-up text as alertBody. Initialize cancels all local notifications, so a second ProcessConfig replaces the earlier ones instead of adding to them. I assume Initialize runs before each parse's schedules, and that needs a check.

The tests should pin down the following. Five kills give ITEM_HORN but leave COLLECTION_WAR incomplete. Granting REWARD_TROPHY completes it, and keys then equal 2. Granting REWARD_ITEM_HORN again leaves keys at 2. For stamina, exactly one notification is scheduled, reading "Your stamina is full again." with action "Play", firing 59 to 60 minutes ahead. After reparsing a config with hours 2, there is still a single notification, now 119 to 120 minutes out. I also update the class summary, since the part about empty bodies no longer holds.